Uploaded transportation records for an applied tag carry the tag holder's phone number in the transporter phone field, so the state receives the wrong contact for whoever is moving the carcass. The upload should send the transporter's own phone number. We also want the transportation flow, from form through review, instructions and upload, covered by the device tests.

The mapping profile in the services layer sends Models.TransportationInfo to the shared API model, and it maps TransporterPhoneNumber from src.TagHolderPhoneNumber. That is a copy-paste slip. The fix is to map it from src.TransporterPhoneNumber. The test that pins this must use distinct transporter and tag-holder numbers, read the uploaded tagResponses file, and check transporter, transporterPhoneNumber and tagHolderPhoneNumber together.

A transportation form only exists on a tag that has already been applied. So the new transportation test has to run the tag-my-animal flow for T-1001-ELK first. I don't want to copy that flow, so I'll pull the existing test body into a public static TagTheElk and make Open public too. The catch is that the tests share an app session and both classes may run, and tagging the same tag twice would probably fail. A static _elkTagged guard makes the job run once per session. The existing [Fact] then just calls TagTheElk.